In the compact layout of this form, the one that hides the departure date, ETA, ETD and nights controls, the Adults and Child1 labels sit at the wrong horizontal position. They should line up at the left margin, just ahead of their text boxes at x=100, so the form reads cleanly.

In the branch that hides DepartDatePicker, EtaTimePicker, EtdTimePicker, NightsTextBox and their labels, the remaining controls get explicit positions. AdultsLabel and Child1Label are placed at x = ContactIDColumn. Their text boxes are fixed at x = 100, and Child2Label/Child2TextBox use fixed 185/265. ContactIDColumn is a column value meant for the contact ID layout, not this compact arrangement. So the labels probably land too far right, overlapping or misaligning with AdultsTextBox and Child1TextBox. I still need to check what ContactIDColumn holds.

The rest of this block already uses literal coordinates, so I'll put both labels at a literal 5. That keeps them left of the text boxes at 100 and matches the style of the neighbouring assignments. It also keeps them independent of whatever ContactIDColumn is set to elsewhere. The y values of 96 and 116 stay the same. A visual or layout check should confirm that both labels sit at x=5 in this mode and do not overlap their text boxes.